The comments on the Player class mix two forms: the class has an XML summary block, while PlayRounds, PlayTime, Level and InitCurrency use bare triple-slash lines with no XML tags. These comments should be plain ordinary comments, matching the comment style used elsewhere in the project. The wording stays the same. Documentation tooling should no longer read them as half-formed doc comments.

Today Player opens with a `/// <summary>` block. Inside the class, single `///` lines describe PlayRounds (difficulty 1-4 that spawners key on), PlayTime (earlier sessions in seconds), Level (highest table level that EXP reaches) and InitCurrency (reads saved gems once, defaulting to 0). The bare `///` lines are doc-comment syntax without any element. If XML documentation output is turned on, they probably count as malformed or are handled inconsistently. They also sit oddly next to the one proper summary block. The code's style suggests two fixes: wrap every comment in `<summary>` tags, or turn them all into `//`. I'm choosing plain `//`, keeping the same line breaks, because the project's other comments, such as those in the quest tests, use ordinary line comments, and these notes are explanation rather than public API docs.

The text of each comment stays word for word, so no behavior changes. Nothing needs a runtime test. The build should simply stay clean. Other classes probably use the same `///` pattern, and they still need a look so the style ends up uniform rather than fixed only in Player.